The file-download routine shows the same "file could not be downloaded" message box in two places: in the catch block of a failed download and in the else branch when the URL check fails. Both failure paths should report the error through a single message, with unchanged behaviour.

Right now the method has an if/else. When the check passes, it downloads with `client.DownloadData(url)` and writes the bytes to `localFile`. If that throws, the catch calls `Shared.WriteErrorFile(ex)` and then shows the `Download.Error.File` message box, built from `textBoxUrl.Text` and `fileName`. The else branch shows the same message box, word for word. Two copies can drift apart, for example if someone changes the text or the caption in only one of them.

I'll return right after the successful `File.WriteAllBytes`. Then I can drop the else, move the one `MessageBox.Show` after the if, and the catch only logs and falls through to it. A flag variable would also work, but the early return is simpler. The message text and caption stay the same. The caveat is that any code added after the if later will not run on success. I'll add a short comment that a failed download is reported as a missing file. A test should check three cases: success shows no message box, a download exception logs the error and shows the box once, and a failed URL check shows the box once.